The business layer refers to order states and document-type modes through several overlapping or nested enum names, such as EstadosPedidosEntity, ModosDeTipoDocumento, TipoModoFactura and TiposModoDocumento. These are being consolidated into shared enums. This file has to use the consolidated names so it compiles again, with the same query behaviour for partial orders and last-document lookups.

This file has two queries. The first collects the document IDs of a customer's orders whose tEstado is the partial state, and it compares against EstadosPedidosEntity.parcial. The second finds the newest printed, non-suspended, non-voucher document for a branch and POS, excluding types whose tModo equals the digital mode. It gets that value from ModosDeTipoDocumento.Digital. Both enums are going away in favour of shared enums: EstadoPedido for order states, and ModoTipoDocumento for document modes. ModoTipoDocumento now defines Digital as an alias of CFE, next to Pedidos, FACP, NCP and the contingency modes.

I am doing a straight rename and keeping the int casts, so the generated SQL still compares integers. What needs checking is the values themselves. EstadoPedido.parcial must have the same numeric value as the old enum, and ModoTipoDocumento.Digital, which is CFE, must equal the old Digital value. If either value moved, the filters would quietly include or exclude different rows. A test should pin both of those values, and should confirm that the newest printed non-digital document is still the one returned.